The goalkeeper resistance script stores the saved level and the message it draws in fields named `t` and `s1`. The names say nothing about what the fields hold. `s1` is also reused across several scripts for unrelated things, which makes the menu and UI code hard to follow and easy to misread. The fields should be given descriptive names, and the behaviour and the displayed text must stay exactly the same.

In `Start`, this script reads the "gklevel" preference into `t`. It then sets `s1` to one of three messages: Normal for levels 0 and 1, Medium for 2 through 4, and full for anything else, negative values included. `OnGUI` draws `s1` with `skin.customStyles[86]`. The name `s1` tells a reader nothing, and it collides in spirit with other `s1` fields in the project that hold unrelated things. In the menu it is a sound-off icon, and in the arcade, disable and timer scripts it is a tagged "p1" object. `t` is just as opaque.

I'm renaming `t` to `level` and `s1` to `resistance`, everywhere each one is used in this class. Both fields are private, so no other script references them, and the rename can't break callers. The bounds, the strings, the preference key and the label rect all stay as they are, so the branch edges at 2 and 4 and the negative-value fallthrough keep the same meaning. Alongside this, I'm renaming the other generic `s1`/`s2` fields in those scripts and the `ss` field in `MissedCount`, leaving the timer's `string ss` as it is. I leave the `PlayerPrefs` keys such as "s1" and "s2" alone, because changing them would orphan saved data. A check only needs to confirm that levels 1, 2, 4, 5 and -1 still show Normal, Medium, Medium, full and full.